When a service DLL in the market service host's folder is overwritten while the host runs, the host does not end up running the new build. That breaks the normal way of deploying a service update, which is to copy the new DLL over the old one and expect the host to pick it up without a restart. The host should notice the overwritten file, reinstall the service and run its new code. An end-to-end test should prove this by writing a changed build over the loaded file and checking that the running service answers with the new build's name.

The existing test copies the host exe, the contracts, the test service and some files that are not assemblies into a temporary folder. It starts the host and polls the IPC ServiceManager for up to 60 seconds, every 500 ms, until a service whose DllPath lies in that folder appears. After that it checks the name, the description, the running state and the shutdown. All of this sits inline in one method, with the folder as a local variable. A second scenario needs the same setup and the same wait, so I'll make the folder a field, which works because xUnit creates a fresh class instance for each test. I'll move the startup into StartHost and the wait into WaitForService, which returns the service only once GetName succeeds and equals an expected name.

The matching on the name is what makes the new test work. After the overwrite, the old build keeps answering "TestService" until the host reinstalls the service. Polling only for "any service in the folder" would return the stale one at once. With the name as the condition, the helper keeps polling until "TestService 2" answers, or gives up after the minute and returns null. I keep the catch filtered on !host.HasExited, so a crashed host fails fast instead of being hidden for a minute. The first test now gets its name check through the helper, so its separate GetName assertion goes away.

The cause sits on the host side. Startup runs in the default domain, and the service domains copy its setup. Nothing in that setup shadow-copies files, so a service DLL is loaded from its real path, and an in-place overwrite cannot give a new build in place of the one already loaded. The code suggests two fixes. One is to turn on shadow copying in the default domain, but the exe's own assemblies are already loaded there. The other is to patch each service domain's setup separately. Instead, Program will start Startup in a domain of its own with the default domain's setup, and turn on shadow copying there before Startup runs. The service domains inherit that setting, so it is made in one place. The knock-on effect is in RemotingClient.Init. It reads AppDomainManagerServer.Instance, and in the new domain that would probably give a second, separate server. So Program hands the default domain's server to Startup's domain, and Init takes it from there.

The new test has to overwrite the file the way a copy does. It opens the loaded path with FileMode.Truncate and streams the new bytes in. It does not delete and recreate the file, because that could take a different path through the host's change detection. Once the host is up, truncating the file must not fail. That depends on shadow copying, since the host should no longer hold the file open.

The changed build comes from the test service compiled with UPDATED, where Name returns "TestService 2". The test expects it in an "Updated" folder next to the test binaries. The test project's build still needs a look to make sure that second build is produced and copied there. Both tests bind the same IPC endpoint, so the existing "IPC" collection, which keeps them from running in parallel, matters.

The new test should pin down two things. WaitForService must return the service answering "TestService 2". GetRunning on that service must succeed and report running, so that the reinstalled service actually runs and is not merely listed. The finally block kills the host if it is still alive and deletes the folder, as the first test does.